The report builder class in the ZendaRen.SpravkaBK.Reporting namespace is hard to read because of misspellings and uneven naming. There are fields and locals like "firt", "movalbe", "Bysiness" and "Date" where "Data" is meant. The worker callbacks re-cast their argument instead of using the local they already declared. The reserve data's document type is set by casting a 0/1 integer to SpravkaType rather than naming the intended value. I want this class cleaned up so the names read correctly and the intent is explicit, with report output, page numbering and threading behaviour exactly as before.

The class holds one factory per report part and a DTO for each, and the names are misspelled in several places. The first-page factory field is `_firtPage` and the movable-property factory is `_movalbe`. Among the locals in the data-preparation method, `shareInBysinessData` holds share-in-business data and `negotiablePaperDate` holds data rather than a date. None of this changes behaviour, but every reader trips over it, and a search for "movable" or "first" misses these names. I'll rename them to `_firstPage`, `_movable`, `firstPageData`, `shareInBusinessData` and `negotiablePaperData`. I'll also rename the `#region Firts` label to `First`.

I'm leaving the type name `FirtsPageDto` alone even though it is misspelled too. It is a type, so it is probably defined and used outside this class, and renaming it would reach into other files. I want this class tidied without touching anything else. The fields are private, so renaming them stays inside the class. I still need to confirm nothing reaches them by reflection or string name. The `[NonSerialized]` attribute on `_padding` hints that serialization is in play. The factory fields don't carry that attribute, so I should check whether instances are ever serialized and whether any stored payload depends on the old field names.

The document type line currently reads `(SpravkaType)(_declaration.IsUpdating ? 1 : 0)`. This quietly depends on the enum's underlying numbers. I'd rather state the intent with `SpravkaType.Уточняющая` for an updating declaration and `SpravkaType.Основная` otherwise. Before relying on this, I need to check the enum definition and confirm that Основная is 0 and Уточняющая is 1. If they are, output is unchanged. If the values differ, the current cast has been producing a different member, and I'll have to decide deliberately which one is correct rather than treat this as a rename.

Most of the thread-pool callbacks `CreatePartCallback` through `CreatePartCallback8` already declare `var state = (State)obj`. Most of them then ignore it and cast `((State)obj).PageData` again. The first two use a different pattern: the parameter is named `state` and the local is `state2`. I'll make them all the same, with parameter `obj`, local `state`, and `state.PageData` on the right-hand side. This is purely cosmetic. I'll keep the bodies otherwise unchanged, including the `AutoEvent.WaitOne()` calls in some callbacks and `_are1.Set()` in `CreatePartCallback5`, because they govern ordering between the parts.

Every use of the renamed fields has to change with them. That covers the event subscriptions in `InitializeFactories`, the `StartPage`/`PageData` assignments, `_accounts.StartPage = _movable.EndPage + 1` in the page-numbering chain, and the callbacks. Since the fields are private, the compiler will flag anything I miss within the class.

For tests, the main thing to pin down is that generated reports are identical before and after. That means the same page count, the same `StartPage` chain across parts, and the same content. I'd add a focused check that `ReserveData.ТипСправки` comes out as Основная when `IsUpdating` is false and as Уточняющая when it is true. That guards the one line that does more than rename.